The permit title lookup creates a service client for each call and never closes it. Every call leaves a connection open, and under load the service's connections can run out. After each lookup the client should be released whether the call succeeds or throws.

Right now the title helper builds a new OOServiceClient, calls getCdPermitTypesDto with ODOWSettings.BaseJuris, the function name and the permit sequence number, then uses the returned CdPermitTypesDto to build a proper-cased title. It picks the French name when the user's language preference is "F". The client is never closed, so each call leaks a channel until it times out. The fix is to close it once the fetch is done.

I'll declare the DTO before a try block, fetch it, and call Close right after. If anything throws, the catch calls Abort and rethrows. I won't use a using block: these clients are probably WCF proxies, and a Close that fails inside Dispose can mask the real exception. Abort never throws. The title-building logic afterward stays the same. A test should check that a failing service call still propagates its exception and that a successful call still returns the same title.